Nothing verifies that a unit loaded from the shipped content actually sounds its footsteps through the audio sink bound to the application object, or that rapid footstep animation events are throttled to at most one sound every 50 milliseconds. A regression in the prefab wiring or the throttle could go unnoticed, giving silent units or stacked footstep noise. I want an automated test that pins both behaviours through the real game content.

The existing tests in this class drive the client through ClientTestHost.RunFrames and assert on what happens across frames, but none covers audio. Footstep sounds start as an animation event on AnimationEventDispatcher and should reach whatever IAudioRequest the ApplicationBinding on the application object holds. Probably the throttling and binding already live in production code, so the job is to pin them in a test, not to change behaviour.

I prefer loading a real shipped prefab over building a bare object with a dispatcher added by hand, because the concern includes how the shipped unit is wired. So the test constructs an AssetLibrary over the data folder next to the test binaries, instantiates the unit through Addressables by its key, binds a small fake IAudioRequest that counts PlayFootstepSound calls, and ignores PlayOneShot. Its default footstep type is None, so counting must not depend on a particular sound type. One 0.03 s frame runs before the first footstep so the unit can set up and find the binding.

Timing is the delicate part. With 0.03 s frames, the footsteps fall 30 ms and then 60 ms after the first, so the second lands inside the 50 ms window and the third outside it; the test should therefore expect exactly two sounds. This avoids the exact 50 ms boundary, so it does not settle whether the window is inclusive. The test destroys the unit and the application object at the end so later tests start clean.